When I uncheck an element in the TCO selection, the wrong queued TCO can be removed. It happens whenever several queued TCOs share the same name, because the first item with that name goes, not the one that checking that element added. Unchecking should remove exactly the item its element queued. The close-availability state should also refresh whenever a TCO is removed by any path.

Today, checking an element builds a TCOVM and appends it to TCOs. Unchecking looks it up again with TCOs.FirstOrDefault on a matching Name and hands the result to removeTCO. If two checked elements produce TCOs with the same name, unchecking the second removes the first one's item, and the list no longer matches the checkboxes. The root cause is that nothing records which TCOVM came from which CheckableElement. I'll keep a dictionary keyed by the CheckableElement and store the TCOVM when it is added. On uncheck I'll take the mapped item and drop the entry. If there is no entry, for example an element that was checked through some other route, I'll fall back to the old name match so behaviour never gets worse. The null case stays harmless because Remove(null) does nothing.

removeTCO is probably called from places other than the uncheck handler, so it should raise the property-changed notification for _canClose itself. The existing raise in the uncheck branch becomes redundant but does no harm. I should check whether other removal paths, or a reset of TCOs, need to clear the map too, or it will hold stale entries. A test should check two elements whose TCOs share a name: uncheck the second and assert that the first's instance remains. It should also check that unchecking an element that was never mapped still removes by name.